The shared enumerations were consolidated, and the image service still uses the old names for the per-user store type and for the image audit resource type, so it no longer lines up with the rest of the solution. Other services are being moved onto the consolidated names in the same pass. The image service must treat the user-owned (profile) image store exactly as before. Reads, updates and deletes for it stay keyed by the logged-in user, and a missing image still counts as success. Its update and delete audit entries must be filed under the consolidated image resource category.

The image service has three entry points: fetch, update and delete. Each one builds a lookup condition scoped to the tenant, `x.TenantId == finxContext.TenantId` together with a matching `StoreType`. When the requested type is the per-user store, the condition is swapped for one keyed on `finxContext.LoggedInUserId`. Fetch has an extra rule for that per-user type: if no row exists, it returns a null result with `ResponseStatus.Success`. Update also special-cases it and creates the row on demand, leaving TenantId null. Update and delete then write audit entries with `EnumResourceType.Image` and `EnumActivity.Update` / `EnumActivity.Delete`.

The shared enums have been reshaped. The per-user store is now `StoreType.Profile` instead of `StoreType.Personalization`, and image auditing belongs under `EnumResourceType.ImageConfiguration`. The other services in this pass show the same consolidation. Activity names collapse to `Create`, `Update` and `Delete`, replacing `Created`, `Added`, `ADD`, `DELETE` and similar. Row-state checks move from `EnumRowState.Active` to `DAL.Entities.Constants.State.Active`. This service already uses `EnumActivity.Update` and `EnumActivity.Delete`, so only the store-type comparisons and the resource type need to change here.

I rename the references in place rather than adding an alias or a mapping layer. Every user-versus-tenant branch tests the enum with `type.Equals(...)`, and all five of those checks have to move together. If fetch moved and update did not, a profile image could be written as a tenant-scoped row that the next fetch never finds. The lookup conditions themselves compare the raw `StoreType` value the caller sent. So the persisted data only behaves the same if `Profile` carries the numeric value `Personalization` had. That probably holds, but I still need to check the enum definition, because rows already stored under the old value would otherwise fall out of the user-keyed path. The comments still say "Personalization images". They describe the same behaviour, and I may reword them so they don't point readers at an enum member that no longer exists.

On edge cases, update still casts `imageToUpdate.StoreType.Value`, which throws when no store type is sent; that behaviour is unchanged. Only the per-user type is created on demand; any other type that is missing stays an error. Delete keeps the same swap of condition. Any other callers that pass `Personalization`, such as controllers, clients or tests, will need the new name as well. Audit consumers that filter on the old image resource type may need to know about the new category. I should look at both before finishing.

Tests should pin down the following. A fetch with the profile store type queries by the logged-in user and ignores the tenant. A missing profile image returns success with a null result, while a missing tenant image does not. Updating a missing profile image creates a row with a null TenantId. Delete on a profile image resolves it by user. Update and delete each produce exactly one audit call carrying `ImageConfiguration`, with `Update` and `Delete` respectively.